When the experience view opens for a player at level 10, the progress bar does not appear full. The later initialisation steps overwrite whatever the experience display sets up for that case. The bar should show as full at level 10 on first display, matching how it looks after live experience updates.

During initialisation the view reads `PlayerStickmanProfile.currentExpierence` and calls `UpdateLevelHandler` with the player level. It then calls `UpdateExpierenceValue(currentExp)` before setting the level text, calling `UpdateProgressLimits(currentExp)` and assigning `expierenceProgressBar.value = currentExp`. Because `UpdateExpierenceValue` runs early, anything it does for level 10, probably forcing the bar to full, is overwritten by the limit update and the raw value assignment that follow. So the bar only looks right once `OnExpierenceChange` fires later.

The simplest fix is to make `UpdateExpierenceValue` the last step, so its result stands. I prefer this to copying the level-10 special case into the start-up code, because that would duplicate logic. The existing comment about setting limits before the value still holds, since the limits and value are still set in that order. Someone should check that `UpdateExpierenceValue` is safe to run after the limits and value are already set. A test should open the view at level 10 and assert that the bar is full. It should also check that a lower level still shows `currentExp` within the correct limits.